The overload of DrawText that takes no colour draws its text in black. Text drawn through it should come out white instead, and its doc comment should say so. That way callers that rely on the default get white text without having to pass a colour.

The shortest DrawText overload takes a context, text, font, bounds and the two alignments. It forwards to the full overload with false, Color.Black as the fore colour and Color.Transparent as the background. Its summary says "Draws text in black." The need is for that default to be white. The simplest fix is to change the colour it forwards, and leave the overload that takes an explicit foreColor and the full overload alone. I also update the summary to "Draws text in white" so the comment matches what the code does.

This changes behaviour for every caller of the short overload. I still need to look at those callers: any that draw on a light background and expect black should probably pass Color.Black through the colour-taking overload instead. The false flag and the transparent background stay as they are. A test should pin down that the short overload renders the same as the full overload called with Color.White and a transparent background.